Each page's list grid repeats the same six property settings: rows cannot be added, deleted or resized by the user, the grid is read-only, row headers are hidden, and whole rows are selected. These copies can drift apart. The lists should share one definition of this common behaviour, and nothing visible should change.

Please make the tracks grid on this page use the shared setup.

Today gridTracks sets six properties by hand: AllowUserToAddRows, AllowUserToDeleteRows and AllowUserToResizeRows all false, ReadOnly true, RowHeadersVisible false, and SelectionMode FullRowSelect. The results, stations and generic grid builders on other pages repeat the same block. The shared base class of the page controls is the natural home for it, as a protected static helper that every page can call on its grid. I prefer that to a DataGridView subclass, because the designers keep creating plain DataGridView instances.

The order of calls does not matter. The helper need not run before any page-specific setting, since a setting such as MultiSelect = true here, or MultiSelect = false on the stations grid, takes effect either way. The helper does not touch MultiSelect, and I keep that setting per page. The remaining pages that are not shown probably still need a look to convert them the same way. A test should check that after setup gridTracks is read-only, has no row headers, selects full rows, blocks adding, deleting and resizing rows, and still allows multi-select.